Subtitles for the opening cinematic do not show while the intro plays, and the subtitle state stays wrong once the intro ends. Subtitles should appear in step with the intro voice-over, and once the intro finishes they should stop and reset to a clean state, so nothing stale lingers over the menu or a later replay.

When the first play starts, movie_script starts m_CinematiqueMovie and plays the French or English voice depending on menu_script.Language. It then restarts the shared video timer at zero so that subtitle timings line up with the start of the intro. Nothing switches on the subtitle_script component on _menu at that point, so the timing is reset but nothing draws. When the movie ends, the script activates the menu, shows the cursor, clears m_bIsFirstPlaying, destroys itself and starts the menu music. It never touches the subtitles.

My plan is to enable subtitle_script on _menu right after the voice starts. In the finish branch, before Destroy(gameObject), I call its Init() to reset its position in the cue list, then disable it. I do this in movie_script because that is where the intro starts and ends. The alternative is having subtitle_script track the movie itself, which would add coupling. I still need to check that Init() fully resets the component's state. A test should confirm that subtitle text is drawn during the intro and stops once the menu shows.